The private names in the packet base class mislead readers. The two static dictionaries that store compiled delegates per packet type are called "lists" even though they are concurrent dictionaries used as caches. The local holding the DynamicMethod in both the set-value and get-packet builders is called `methodProps`, which suggests property metadata. In the nullable-enum branch of the IL emitter, the label named `castNullableEnumLabelNotNull` is actually where execution goes when the stored value is null. Rename these so each name matches what it holds or where it leads. Behaviour must not change.

The class builds two kinds of delegates with IL. One copies values from a `Dictionary<byte, object>` into the packet's properties. The other builds such a dictionary from the properties. Each delegate is built once per concrete packet type and stored in a static `ConcurrentDictionary` keyed by `Type`. The fields holding these are `setValueMethodList` and `getPacketMethodList`. The doc comment above them already calls them caches. `getRefSize` returns the count of the set-value one. Nothing about them is list-like, so I am renaming both to end in "Cache". The call sites that have to follow are the `TryGetValue` checks, the indexer stores after `CreateDelegate`, and the `Count` read in `getRefSize`.

In both builder blocks the `DynamicMethod` is held in a local called `methodProps`. The name reads as if it holds property info, but the code just beside it really does walk properties. It is a DynamicMethod, so I am naming it for that. The rename has to reach three places in each block: the construction, the `GetILGenerator` call, and the `CreateDelegate` call.

The label name is the one that can actually cause a wrong reading. In the nullable-enum path the emitter duplicates the stored value, pushes null, and emits `Beq_S` to the label. So the branch is taken exactly when the value is null. The fall-through path unboxes to the underlying enum, wraps it with the Nullable constructor, and jumps to the finish label. The label currently called `castNullableEnumLabelNotNull` marks the null path, where the value is unboxed straight to the Nullable type. Anyone reading the IL and trusting that name would get the two branches backwards. Calling it `castNullableEnumLabelNull` makes the `Beq_S` read correctly. The finish label keeps its name.

I considered going further and reworking the caching into `GetOrAdd` with a factory. I also considered pulling the IL generation into separate methods. Either would change structure and possibly timing of delegate creation. The comment about two threads racing and the last store winning describes current behaviour, and this task is meant to be behaviour-neutral. So I am leaving the control flow, the opcodes, the Japanese comments, and the `getCacheTypeName`/`getRefSize` signatures exactly as they are. Only the identifiers change.

All of these names are private, either static fields or locals, so the compiler will catch any reference I miss inside this type. One thing to check is whether anything reaches the static fields by string through reflection, for example diagnostics code or tests that read private members. I would search the project for the old names before finishing. I expect no hits, but a reflection lookup would fail quietly at runtime rather than at build.

A test should show that nothing observable changed. Round-tripping a packet type through both delegates should give the same dictionary and property values as before. That packet type should have a nullable enum property, tried once with null and once with a value. The null case goes through the renamed label's path and the non-null case goes through the constructor path, so both branches get covered. It is also worth asserting that `getRefSize` goes up by one the first time a new packet type is set and stays flat on repeated calls. That confirms the renamed cache is still the one being read and written.